Callers of ShowPayConfirmationDialog must always pass a payroll and a department, even when they have neither, and the sum-format argument has an awkward name. The dialog should be callable with just the employees, so payouts outside a specific payroll or department stay simple to request.

Right now ShowPayConfirmationDialog<T> takes employees, payroll and department as required parameters, and only the sum format, named formatSum, is optional. Call sites that have no payroll or department context probably pass explicit nulls just to satisfy the signature. I'll give payroll and department a default of null and rename formatSum to format. The rename is not free: any caller that uses the named argument formatSum: will stop compiling, so I need to search for those. Inside the method the value still goes to SetSumFormat through ISupportsSetSumFormat, so its behaviour stays the same.

Defaults work better here than a second overload, which would only duplicate the generic constraint and forward the arguments. The risk is that null payroll and department now reach form.SetupDialog and the code that picks salaryDepartment. I still need to check that those paths handle null. A related interface method, OpenScheduleForUser, gets matching defaults. A test should call the dialog with only employees and check that it configures the form without throwing.